After a level's result popup closes and the puzzle server's answer updates the player's progress, the game stops there and the player never gets back to the map. The map should load then, with the level just won shown as completed and the next one open. The end-to-end tests should also cover this flow, including the objectives tutorial that now opens the first level.

Today RewardsModule reports the level's end to the puzzle server. In the callback it applies response.Puzzle through progress.UpdatePuzzleProgress, and nothing follows, so the game is left on the board after the result popup. I mean to call GameSceneManager's LoadCurrentMapScene(true) in that callback, after the progress update, so the map reads the new progress when it builds its markers. I put it in the callback rather than on popup close so it cannot race the server answer. I still need to check what happens when the response carries no puzzle and whether a first win's reward screen gets torn down by the scene load. I also need to confirm what the true argument does.

The win test currently stops once the current puzzle index reaches 2. I'll extend it to wait until the board is gone, MapController exists and MapGeometryManager has 5 markers. After a few frames it should assert that marker 1 is Completed and marker 2 is Enabled. The shared helper that starts the first level also needs updating. After the board becomes Matchable, it waits for TutorialPopupController, taps ContinueButton, and waits for the popup to close and the board to be Matchable again. Otherwise later taps on the board would hit the tutorial.